The replenishment service's pieces don't build into a single working class. The put-away location lookup uses its own dependency names and a method name that differ from the sibling pieces and, probably, from what IReplenishmentService declares. It also reads lot data through inventory and lot members that don't seem to match the current entity model. Scanning a put-away location should return the location with a correct "has quantity not tracked by lot" flag and the list of existing lots by lot number, consistent with the rest of the service.

Today the put-away lookup calls settingsService and queries context.Locations, while the neighbouring partials I'm aligning use appSettingsService, userService and dbContext. The method is also named GetPutawayLocation without the Async suffix the other members carry. The projection computes HasQuantityNotTrackedByLot by comparing inventory.IsLotTracked with the user group's LimitReplenPutToLotTracking and then checking HasNonLotTrackedQuantity. ExistingLots filters on IsLotTracked and Lot.Name and builds ReplenInventoryLot with Name. These members probably aren't on the current Inventory and Lot entities, so the piece can't compile alongside the others.

I'll rename the method to GetPutawayLocationAsync and switch to appSettingsService and dbContext. I'll express lot tracking through the data itself. A row counts as untracked quantity when LotId is null and Quantity is greater than zero. Existing lots are the rows with a non-null LotId and a non-null Lot.LotNumber, projected into ReplenInventoryLot's LotNumber. The property pattern already guarantees Lot is non-null in that branch, so the null-forgiving access in the Select is sound. One behavioural shift: the untracked flag no longer depends on the group's LimitReplenPutToLotTracking setting. I need to check whether any caller relied on that. Callers of the old method name, and of ReplenInventoryLot.Name, need updating too.

Tests should cover the untracked-quantity flag: an untracked row with zero quantity gives false, one with positive quantity gives true, and a location with no inventories gives false. For existing lots, a lot row with a null LotNumber is excluded, as is a row whose lot number equals data.LocationName. Each remaining lot appears once per inventory row.